The news API tests duplicate the same plumbing in several places. Alert manager retrieval and alert updates are written out by hand instead of reusing the existing helpers. Two near-identical log listeners exist side by side. The ID managers repeat the same borrow wrappers. This duplication should be consolidated so the tests are easier to keep consistent.

ServiceTests already has RetrievedAlertMgr, which retrieves the alert manager and hands back its alerts, and Update, which runs UpdateAsync and returns the error. Both are private, so StoreAlert in another test class repeats the same BlockingQueue dance by hand. I make the two helpers internal so that StoreAlert can call ServiceTests.RetrievedAlertMgr and Assert.Null(ServiceTests.Update(alert)). Internal is enough because the callers are in the same test assembly, and nothing outside the tests needs them.

Alongside this, I merge SentFrames and the private ListListener into one shared LogLines listener that queues "sessionID level message". The close test then waits for a line ending in "Payload[K 1|]" instead of filtering on SocketTxByte frames. That is probably still unique enough, but it needs a look. The logger-level test takes the lines in order and checks that nothing else arrives.

In the ID managers, I rename the base class's Borrow methods to public BorrowID and drop the subclass wrappers. I should check that nothing else calls Borrow.